Across the entity classes, the prefetch path properties build their PrefetchPathElement in needlessly noisy ways. Some cast freshly created collections to IEntityCollection for no reason. Others first assign the collection and the relation to local variables. The code should read uniformly, with no change in behaviour.

In the Afdeling prefetch path getter, the new AfdelingCollection is cast to SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection before it is passed to the PrefetchPathElement constructor. A generated collection class probably already implements that interface, so the cast is redundant and only adds clutter. Other entity classes repeat the same pattern for AfdelingCollection, OrderCollection and OrderstatusCollection. The Order entity goes further and stores the collection and the relation in locals before building the element. I drop the collection cast and inline those locals. The same edit goes across every affected file so the properties read alike.

The cast on the result of GetRelationsForField stays as it is. That method probably returns a relation collection whose indexer is not typed as IEntityRelation, so that cast may actually be needed. Index 0 still depends on each fixed field name resolving to exactly one relation, as the existing comments say, so those comments stay. Since each element keeps the same arguments, a build plus the existing prefetch tests should confirm that nothing changes in behaviour.